This WinForms file pulls in several namespaces it no longer uses. Among them are the WPF GUI layer, calculation validation, general simulation and assisted inverter insertion. The stale imports add noise, suggest dependencies that aren't real, and make it harder to tidy up project references across the desktop front end. Trim the using list to what the file actually needs, with no change in behaviour.

The file's using block imports BravoMex.PV.WpfGUI, BravoMex.PV.Calculation.Validation, QuareTix.Simulation.General and BravoMex.PV.Tools.InverterConfiguration.AssistedInsertion. As far as I can tell, nothing in the class body resolves a type from any of them, so they are leftovers. Other WinForms files in the desktop project carry the same kind of dead imports, and I'm cleaning those up as part of the same sweep. I'm keeping the related namespaces that still appear to be used, such as BravoMex.PV.Tools.InverterConfiguration and QuareTix.PV.Main.Inverter.

The risk is that some type or extension method quietly resolves through one of these namespaces. Removing the import would then break compilation, or make an extension method call bind to a different overload. Deleting a using directive can't change behaviour silently short of that overload case, so the compiler is the real check: the project must still build cleanly with no new ambiguity errors. I don't need to check the designer partial of this form, because a using directive applies only within its own file. No new test is needed; a clean build and existing tests passing are enough.